The texture null checks in DynamicallyMakeTexture are cluttered with redundant casts, so the text and image branches are harder to read than they need to be. They should read as plain checks, and which branch runs must not change for any texture value.

Today the text block is guarded by `(bool)tex`, and the image block by comparing `(Texture2D)tex` against `(Texture2D)null`. Since `tex.name` is read, `tex` is a UnityEngine.Object subtype. That means Unity's implicit bool conversion and its overloaded `==` against null already apply without any casting. The casts add noise and suggest the checks are doing something special when they are not. I want `if (tex)` and `if (tex != null)`. Both still go through Unity's operators, so a destroyed texture still counts as null, just as it does now.

The one thing to confirm is the declared type of `tex`. If it is already Texture2D, the cast was a no-op. If it is a broader type such as Texture, the old cast could throw on a non-Texture2D value, while the new comparison simply succeeds, so I should check the declaration. A test should pin down that a null or destroyed texture skips both blocks, and that a real texture enables the renderer and parses `mapIndex`.